The backup folder name "_neko退避" is written out as a literal in several places. These are the open-backup button handler, the code that builds each run's backup path, and the code that finds the latest backup for undo. If one copy is renamed and the others are not, the button, backups and undo stop agreeing on where backups live. The name should be defined once and shared by all three.

Right now the openBk click handler joins the job's Dst with the literal "_neko退避". If that folder exists, it opens it in Explorer. If not, it sets the status to "まだ退避した物はありません". The execution code also combines job.Dst with the same literal plus Logic.BackupStamp(now), and the undo lookup combines dst with the literal and looks for folders that contain "_solsavik_log.txt". Nothing ties these three copies together except that they are typed the same way, so any future rename is error-prone. The snapshot name and the backup stamp already come from Logic, so the folder name belongs there too, as a shared Logic.BackupDir.

I'm routing the button, the executor and the undo lookup through Logic.BackupDir. In this handler only the folder name changes. The null check on Cur(), the Directory.Exists test, the Explorer call and the status message stay exactly as they are. The constant must hold the same string, or existing backups on users' disks would no longer be found. A test should check that the path the executor writes backups under has the same parent as the path the button opens and the path undo searches.